When I ask this adapter for profile or matrix data with a specific dose type (dose versus dose rate), I get the underlying detector array's default data no matter which type I asked for. The requested dose type should be honoured so callers get the data they actually asked for. Right now the wrong kind of values can come back without any error.

Right now the GetProfileData overload takes p_eDoseType, and its own comment says it ignores it and passes only direction and offset on to m_oDetectorArrayData. GetMatrixData(p_eDoseType) works the same way. It calls the no-argument GetMatrixData on the wrapped object and uses the dose type only in the exception message. So a caller asking for dose-rate data gets whatever the inner object returns by default. I'll pass p_eDoseType through in both calls and update the doc comment. I won't map the type up front in the adapter. The wrapped object is probably better placed to decide, and the inner interface probably needs overloads that take the type, which still needs a check. When m_oDetectorArrayData is null, the throw paths stay the same.

A related fix goes with this. When the measurement unit is mimenixMeasUnit_none, it should no longer fall through to the dose-rate group. With no unit, the task decides the type. That way "DOSE" with no unit reports mimenixDetectorData_Dose, and since the type is now forwarded, that correct type reaches the data lookup. A test should check GetDetectorDoseType for a DOSE scan with mimenixMeasUnit_none. Ideally it should also check that profile and matrix requests return data matching the requested type.